Code that reads configuration options declares its result as a `CfgProperty`, but the config library has no such type. The one class there also carries the static setters for the user options file. Code that only wants an option's current value also has to go through the configuration instance and cast the result by hand. I want a general property type that callers can hold, and a short static way to read an option's applied value, plain or typed, next to the existing setters.

Today `CfgSingleProperty` holds `Value` and `ValueId`, and it also carries the static setters that write the user options file. `NwbcConfiguration.GetSingleProperty` builds one from the admin, final, user and default values. The login-data code and probably other callers hold the result as `CfgProperty`, and that type does not exist.

I move `Value`, `ValueId` and the internal constructor into a base class `CfgProperty`. `CfgSingleProperty` derives from it and keeps its name, so `GetSingleProperty` and every setter call stay as they are. I could just rename the class, but then the file-writing setters would sit on the general type, and every setter call site would need touching.

Next to the setters I add static getters. One returns `NwbcConfiguration.Instance.GetSingleProperty(id).Value`. The other casts that value to `T`. The cast is a plain unboxing, so asking for the wrong type throws, and so does asking for a value type when the option's default is null. Callers like the `append_ui_lang` check keep their own try blocks for that reason. Their `prop != null` check can no longer fail, but it does no harm.

A test should pin down three things. The getter must return exactly what `GetSingleProperty` yields, including a final admin value winning over a user value. `Get<bool>` must work on a boolean option. `ValueId` must still give the number of an enum value.